The list of changed lessons quietly leaves out an entry whenever a tracked lesson ID has no matching row in the Lessions table. That hides a bookkeeping mistake instead of showing it. I want a tracked ID with no row to fail visibly, so the list stays a faithful record of the changes.

For each ID in changedLessions, the loop looks up the Lessions table with a filter on ID over both current and deleted rows. If the lookup returns nothing, the loop skips to the next ID. Otherwise it reads the name, using the original version for a deleted row, and adds it to lbChanges, marking deleted ones with " (gelöscht)". Every ID in that collection is meant to point to a real row, current or deleted. When the lookup comes back empty, the tracking is probably out of step with the table, and skipping hides that. I'd rather index the first result directly, so a missing row throws at the point where the mismatch shows up, and the code gets shorter too.

One case needs a look first. A lesson that is added and then deleted before changes are accepted probably ends up detached, so this filter won't find it. If its ID stays in changedLessions, the dialog now throws. I need to check where IDs get added to and removed from that collection. A test should cover an edited lesson, a deleted lesson shown with its original name and the suffix, and an add-then-delete sequence to pin down that behaviour.